The sea mine component still reports its results through the older TConstantes result codes. It uses RESULTADO_OK and RESULTADO_TODO_MAL, pulled in by a static using. Other components, such as the horse, the anti-tank mine and the Zodiac boat, are moving to the Base result codes. Having two vocabularies for success and failure in the same class hierarchy makes comparisons across components fragile and invites drift if the values ever diverge. I want this component to speak the same result-code language as its base class and its peers, with no change in behaviour.

Right now CComporMinaSubmarina has a static using on TConstantes and checks every status against RESULTADO_OK or RESULTADO_TODO_MAL. Those checks cover its own base calls (Init, Attach), the result of CheckEscenarioValido in Attach, the return values of MiSav and Serialise, the smoke particle system's Init, and the falling chain animation's Init. Some of these come from other classes: base.Init, base.Attach, CPSystemSmoke.Init and CChumi_Anim2d.Init. The sibling components that change alongside it still compare against RESULTADO_OK as well. CComporZodiac, for instance, already starts with iRes = Base.RET_FAIL but still tests base.Init against RESULTADO_OK. So the project mixes both sets, and this file is one of the holdouts.

The fix is to switch to Base.RET_OK and Base.RET_FAIL throughout, then drop the static using so nothing in the file silently falls back to TConstantes. I could instead keep the using and map old names to new ones, or leave TConstantes as an alias layer. That keeps the two vocabularies alive, though, and the point is to have one. Other constants here, like RADIO_EFECTO, ALTURA_EFECTO and EFECTO, are referenced unqualified. Once the static using is gone, I need to confirm they are members of this class or its hierarchy and not TConstantes members. Otherwise the file stops compiling, and I would have to qualify them.

The change only holds behaviour if RESULTADO_OK equals Base.RET_OK and RESULTADO_TODO_MAL equals Base.RET_FAIL. I still need to look at both definitions. The sea mine is the case most sensitive to this. The smoke setup tests for inequality with the failure code (!= RET_FAIL), not equality with success. Any third status from CPSystemSmoke.Init is therefore treated as success. That asymmetry stays as it is, but it means the failure value has to match exactly. The chain animation path compares with != RET_OK, so there the success value has to match.

Nothing else in this file needs a semantic change. Attach still returns failure when CheckEscenarioValido is false, which happens when the scene has no surface exit. Serialise and MiSav still return success unconditionally. The other component files get the same treatment, and I should grep for any remaining users of TConstantes. Once none are left, the class could probably be retired, but that is a separate decision.

For tests, a few cases should pin the codes down. A sea mine in a scene without a dive exit should fail Attach with Base.RET_FAIL, and one with a valid exit should return Base.RET_OK. Init with a valid message should return Base.RET_OK. Serialise should return Base.RET_OK both when writing and when reading. It is also worth asserting that the old and new constant values are identical while both still exist. That way any mismatch shows up immediately rather than as a silently misread status.